Several method and variable names in the main form code are misspelled, which makes the code harder to read, search and maintain. The event-wiring helpers carry a stray "Addr" prefix or read "Enent", the checksum routine says "Date" where it means data, the time-region send method says "Tiem", and a local SolidBrush is called "bush". A file menu item also has an unclear full-width romanized name, and a form comment mislabels the advanced options window as a shutdown window. The names should be corrected consistently everywhere they are declared or used, with no change in behaviour.

The form's load code wires its controls through helpers named AddMenuClickEnent, AddrProgramListOperatEvent, AddrStuntPropertySetEvent, AddrTimeSetEvent and AddrRegionCaptionSetEvent. The text-rendering code draws with a brush named "bush". The checksum check is DateSum, and the time-region frame sender is SendRegionTiemFrame. All of them work, but the typos make them hard to find by search and mislead readers. "Addr" reads like "address" when these methods just attach event handlers.

I'm renaming them to AddMenuClickEvent, AddProgramListOperatEvent, AddStuntPropertySetEvent, AddTimeSetEvent, AddRegionCaptionSetEvent, DataSum, SendRegionTimeFrame and brush. These are private or partial-class members, so every declaration and call site has to change together or the build fails. That means the partial-class files that declare the Add* helpers, and the send loop that calls SendRegionTiemFrame(1) when the time region is enabled with a display mode between 1 and 4. DataSum's callers still need a look so each one is renamed too. SendRegionTimeFrame is public, so anything outside the form that calls it needs checking as well. I'm leaving "Operat" alone to keep the scope narrow.

The same cleanup covers the File menu item, whose field has an unclear full-width romanized name. I'm renaming it to 文件ToolStripMenuItem in both the field declaration and the designer, including its Name string. The displayed Text "文件(&F)" stays as it is. The comment on AdvanForm becomes 高级选项窗口 to match what AdvanceForm actually is. Behaviour stays identical, so the check is a clean build plus a quick run confirming that the menus, tree selection, stunt, time and caption controls still respond and time frames are still sent.